Projects break when a captured application's title has an apostrophe in it, for example "Operator's Desktop". After the project is saved, loading it back fails or raises reports. The menu editor currently puts the raw title into the markup it builds. Titles containing quotes or angle brackets should save and load back cleanly, with no failure dialogs and no reports, just like any other title.

In the menu editor, the application wrapper builds its override info by concatenating the name straight into a single-quoted attribute, <DesktopApplication name='...'>. The method that builds the invalid override info does the same. The code comment itself warns that a quote or angle bracket in the title lands directly in that markup. An apostrophe closes the attribute early, so the fragment stops being valid XML, and whatever later parses it probably fails on load. The fix is to escape the name before inserting it. I'm using System.Security.SecurityElement.Escape, which handles quotes, apostrophes, ampersands and angle brackets. Both builders need it, because they emit the same element, and the comment should say the name is now escaped. I could switch to building with an XmlWriter, but that means restructuring the whole StringBuilder approach when only the name is the problem. I still need to check that the reading side unescapes entities the normal way, so the title comes back unchanged.

For the test, I'll take a capture, set its root Title attribute to "Operator's Desktop", add it to a new project, save, close and load. Then I assert that the editor starts and that there are no dialog failures and no desktop reports. Files are deleted in a finally block so a failed run doesn't leave state behind.